The supplies bag UI and the throw bag UI both name their local variable `gun` wherever they look up an item to show its icon. In the supplies bag the item is a `DB_Prop`, and in the throw bag it is a `DB_ThrowWeapon`. Neither is a gun. The wrong name misleads anyone who reads or maintains these classes and hints that gun data is involved. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

In `UISuppliesBag`, four places fetch an item by id with `UIGoodsData.GetPropById`. Two of them use `mFirstIndex` and `mSecondIndex` when the bag is refreshed. The other two use `_id` when an item is slotted into the first or second empty slot. Each result is stored in a local called `gun`, and its `IconPath` is passed to `AssetManager.InstantiateObject` to set `mTexture1` or `mTexture2`. The type is `DB_Prop`, so the name is a leftover, probably copied from a gun bag. It describes the wrong thing.

I'm renaming each of these locals to `prop`, which matches the type and the lookup method. `UIThrowBag` has the same copied pattern with `DB_ThrowWeapon` and `GetThrowById`, so I'm giving those locals the name `throwWeapon` there. I considered folding the four repeated blocks into a helper that takes the texture and id. That would cut the duplication, but it goes beyond a naming fix, so I'm leaving the structure as it is.

Each `gun` is declared in its own block, so giving the replacement the same name in every block causes no scope clashes. The other statements in these blocks, such as the `SetActive` calls and the index assignments, stay the same. No fields or public members change names, so nothing outside the two classes is affected. There is no new behaviour for a test to pin down. The check is that both classes still compile and the bag icons appear as before.